Importing payroll events into an employee's sheet saves the calculated sheet but leaves the calculation's financial entries untouched. The Financeiro titles then disagree with the imported values. After an import, the calculation's financial entries should reflect the new totals, as they do after an ordinary calculation.

Today Importa finds the employee's sheet for the calculation's competência and kind of sheet. It replaces the event with the imported value through AdicionaEventoCalculado and saves the sheet with Grava. Nothing downstream is refreshed, so whatever Financeiro titles exist for that calculation keep their old amounts, or none are ever created. The simplest fix is to regenerate the entries for the same calculation right after Grava, using FinanceiroBiz(Empresa).GeraLancamentos(calculo). That reuses the existing generation logic instead of patching a single title by hand. I should also extend the summary comment to say that the financial entries follow.

One thing to watch is that Importa runs once per imported record. Generation therefore repeats per line, and GeraLancamentos probably needs to replace earlier entries rather than add new ones. Otherwise the titles would pile up. A test should import several lines, including rejected ones, and assert that exactly one Financeiro exists whose ValorTitulo equals the sum of the imported values, 2659.09.